The Yandex mail-account create and password-change calls, like the other HTTP calls in the client, go to endpoints written directly into the code. Those targets cannot be redirected to another host without rebuilding the app. Every outgoing service address should be redirectable in one consistent way, including these two.

In YandexPDD, both the account-creation call and the password-edit call pass a literal endpoint string straight to wc.UploadValues. The reply stream then goes to a DataContractJsonSerializer as CreateAccountResult. Because the address is a fixed literal at each call site, the request always reaches that one host. The same pattern runs through the rest of the client: telegram notifications, radius and VPN scripts, catalog, monitor content, uploads and portal photos. I am routing all of them through one mapping helper, WebHosts.Map, and not a per-class setting. That keeps one place to decide where traffic goes. Each call site changes by wrapping its string; one frmManager line also spells out System.Text.Encoding in full.

Here both URLs are complete strings with no format placeholders, so I wrap each one whole. Elsewhere the mapping has to be applied to the format template or to the base prefix, before the query values are appended. Parsing and the WebException behaviour stay as they are. A test should check that, with no override, the mapped URL equals the input. With an override, both the create and edit requests should reach the substituted host while the path stays intact.